In the allocation panel, the filter that loads records with an empty DDATE and a YDATE on or before today builds an invalid SQL comparison. The query fails or returns the wrong rows. Today's date must be compared as a proper literal so the load works.

The filter string starts from SqlHelper.IsNull on s.DDATE. It then adds " and s.YDATE<=" followed directly by AlneNix.AppGlobals.Today19S. Going by its name, Today19S is probably a 19-character date-time string. Placed bare into the SQL, the database reads it as a broken expression, not a date or string. The filter is then joined with MainDh.WhereActStr through SqlHelper.BetweenAnd and passed to MainDh.GetData, so the bad clause makes the whole load fail or match the wrong rows.

I want to wrap the value with SqlHelper.QuoteValue rather than gluing quote characters in by hand. That keeps literal formatting in one helper and handles any embedded quotes the same way the rest of the code does. I still need to check what QuoteValue emits for the target database. Nothing else in the method changes. A test should confirm that the built filter contains YDATE compared to a quoted literal, and that records dated today are included by the <= comparison.